The hand lookup on the VR manager only recognises a controller object itself. Passing anything mounted on a controller, such as a hand model or an attached tool, makes it fall back to the VR rig's lookup, which may not know the object. Any object under this manager's left or right controller should report that hand. The haptic helper should pulse the grabbing controller only when the object passed in is itself the grabbed interactable, not when a part of one is passed. The two velocity thresholds should no longer carry a hard-coded 0.001 default.

Right now `GetHand` compares the argument to `controllerLeft` and `controllerRight` by identity. If it matches neither, it asks `VRTK_DeviceFinder.GetControllerHand`. A child of a controller, like a grip point or a held tool, fails both checks and depends entirely on the rig's answer. I want a `transform.IsChildOf` test against each controller's transform instead. `IsChildOf` also returns true for the transform itself, so passing the controller directly still works. Each check gets guarded by a null test on the controller field, and the VRTK lookup stays as the last fallback.

`VibrateHandHoldingObject` currently calls `GetComponentInParent`, so passing a sub-part like the axe's "Blade" walks up and finds the axe. I'm narrowing it to `GetComponent` on the object itself, so callers must pass the interactable. A nested object then no longer vibrates because some ancestor happens to be grabbed. The guard stays the same: no interactable, or not grabbed, means no pulse. I'm renaming `pulseInterval` to `interval`; call sites using the named argument probably need a look. I'm also moving both helpers above `SetMovementType`, which changes nothing in behaviour.

The existing test passes `blade` to the vibrate helper. Under the new rule that call would find nothing, so it has to pass `axe.gameObject` instead. The test should pin down several things. Before the grab, the right controller's haptic strength is 0. After `axe.Grab(vr.controllerRight)`, it is 0.8 on the right and 0 on the left. The pulse should fade after the run time passes. For `GetHand`, a test should check that a child under each controller, and each controller itself, reports the correct hand.

Dropping the initialisers on `maxRigidbodyVelocity` and `maxRigidbodAngularVelocity` makes new instances start at zero. Values already serialised on existing components probably keep what they stored. Whatever reads these thresholds still needs a look, because zero is a stricter limit than 0.001, and scenes that relied on the default may need the value set explicitly.